The ExtListMotion form misbehaves in two ways when run under Mono. First, the velocity and acceleration ratio sliders lose their 1–10 range, which the labels next to them promise. That range lives in the ActiveX saved state, and a plain slider cannot read it. Second, the kernel32 Sleep import is unavailable, so the waits in the form break.

There is also a bug on every platform. The "cannot run" state is decided by whichever status bit happens to be read last, not by the real fault signals. An alarm or limit on either the X or Z axis should block running. The direction, ready and origin bits should not.

In the status refresh, g_bCannotRunState is cleared and then the loop walks indexes 0 to 5. These follow the checkbox order DIR, ALM, +EL, -EL, RDY, ORG. Each pass reads one bit for X and then one for Z, and after each read the code assigns `g_bCannotRunState = bit != 0`. Every read overwrites the previous result, so the flag ends up mirroring only the Z axis ORG bit. That is the wrong signal. A real +EL on X gets wiped out by later reads, and a set origin bit would block the machine. The `if (g_bCannotRunState)` check after the loop therefore acts on noise.

I'll keep the reset to false before the loop. Inside it, for both axes, I'll OR in `index >= 1 && index <= 3 && bit != 0`, so that only ALM, +EL and -EL on either axis can set the flag. I'll also add a comment saying so. I prefer this to breaking out of the loop on the first fault, because the loop also fills every checkbox and has to finish. I also prefer it to hard-coding the three bit shifts separately, because bitShifts is already indexed the same way as the checkboxes. DIR, RDY and ORG still update their checkboxes but no longer affect the flag.

For Mono, the kernel32 Sleep P/Invoke becomes a static Sleep that forwards to System.Threading.Thread.Sleep. Keeping the name and signature means no caller has to change. For the sliders, I'll set Minimum = 1 and Maximum = 10 on trbAccRatio and trbVelRatio after their OcxState assignment. That way the range holds even if the saved state cannot be applied. The scroll handlers probably turn the slider value into g_nVelSpeedMultiply and g_nAccSpeedMultiply, so a range starting at 0 could probably give a zero multiplier; the handlers still need a check. The CalcTaktTime form has the same three problems and should get matching fixes. Other Windows-only imports in this project may also need a look.

A test should drive the status words with a fake cmmGnBitShift and confirm several things. Only ORG, RDY or DIR set leaves the flag false. +EL on X alone, with Z clear, sets it true. ALM on Z alone sets it true. A fault on X is not cleared by later clean bits. A separate check should show that both sliders report a minimum of 1 and a maximum of 10 after InitializeComponent.